MSER.DetectRegions never gives its detected outlines back. Passing an empty list for msers still leaves it empty after the call, even on an image that obviously contains a region. Only bboxes gets filled. The caller's msers list should hold the outlines the Java side produced, so that region detection can be used from managed code at all.

Right now DetectRegions turns msers into a fresh local Java list with JavaList<MatOfPoint>.ToLocalJniHandle and passes that handle to the Java method. In the finally block it deletes the local reference. The native side fills that temporary list, and nothing reads it before it is dropped, so the outlines are lost. The comment even admits the outlines only reach the caller "if the native side fills that list". The fix is to read the list back after InvokeVirtualVoidMethod returns and before the finally runs. I wrap native_msers with JavaList<MatOfPoint>.FromJniHandle using JniHandleOwnership.DoNotTransfer, because the finally still owns that reference and deletes it. Then I clear msers and add each item. Clearing rather than appending means the list ends up holding exactly what Java put there, including anything Java did with entries the caller passed in. A null msers is skipped. If the call throws, nothing is copied and the reference is still released.

The same out-list pattern shows up in Dnn.ImagesFromBlob, Net.Forward and its overloads, and Net.GetLayerTypes, and they get the identical copy-back so they all behave the same way. I'll update the comment here too. A test should run MSER.Create().DetectRegions on an image with a drawn square and assert that regions is not empty afterwards.